The HUD's coin and food counters disagree with what actually decides the day. The food label and both coin labels read from ValuesLibrary, but the end-of-day check compares the crop count held by the player's item manager against the village demand. Players therefore see a count that may not match the one they are judged on. The HUD should show the money and crops that the game really tracks and judges.

Right now Update in GameUI writes vl.coins into both coin labels and formats the food label from vl.crops over vl.villageDemands. A comment already admits the mismatch: ShowResult in DayNightCycle compares itemManager.crops, not vl.crops, against the demand. Because the labels are rewritten every frame, whatever ValuesLibrary holds is what the player sees, even when the item manager's counts differ. The fix is to read from the same source as the judgment. In Start I'll find the PlayerItemManager with FindAnyObjectByType and cache it. Update then shows itemManager.money and itemManager.crops, while villageDemands stays in ValuesLibrary.

I'm not trying to keep vl.crops and vl.coins in sync as a fallback. Two counters would only drift again, and the item manager is what harvesting and the result check use. One risk is that if no PlayerItemManager exists in the scene, Update will throw every frame. This setup probably expects one to exist, but I still need to confirm it does in every scene that uses this UI. ShowResult's debug print should log the manager's crop count too, so the log matches the check. A test should confirm that after a harvest the food label shows the manager's crop count over the demand, and that the coin labels show its money.